On an IFR departure the chain of hand-offs stops too early. After the tower passes the flight on, no further outbound hand-off happens, so the pilot is never sent on from departure to the center and the flight never moves on to en-route control. The tower should hand an IFR departure to departure control, or to the destination's approach when that airport is close, or else to the center. Departure should then hand the flight to the center, as real ATC does.

OutboundATC starts with a re-entry guard. It returns if GiveUserATCTrigger is in LongHandledTriggers, meaning the hand-off has been done, or in HandledTriggers, meaning a call is running now. The tower's hand-off marks the long-handled trigger. So when departure later needs to pass the flight to the center, the guard blocks it, and the tower's hand-off has closed the way. In the IFR branch the code also just uses ATCMgr.AssignedController without choosing the next facility. I'll relax the long-handled check only while the state is FlightState.DepartureIFR. The in-progress check in HandledTriggers stays as it is, so two calls can't overlap. A narrow exception tied to the state seems safer than clearing the trigger, because other code probably reads it to know the hand-off happened.

Before SetATCController, when the current ATC is not of departure type, I'll try AssignDepartureController for the departure airport. If that fails and the aircraft is within 1.2 times the profile's ApproachRadiusNM of the destination, I'll try AssignApproachController. Otherwise I'll fall back to AssignCenterController. When the current controller is already departure, that block leaves the assignment as it is. I need to check that AssignedController really names the center at that point. A test should fly an IFR plan from KQDP past the tower's range, check for the "Departure on 126.350" hand-off, then check in. After climbing further out it should expect the "Contact Mesa … on 127.850" call, the Center channel, and the EnRouteIFR state.